The social-sharing and options code in NGUIhooks has casts and parentheses that do nothing, and they make simple lines harder to read. In the Twitter and Facebook share handlers, the speed-to-text conversion for the flashed speed is wrapped in extra parentheses. In the sound and music option handlers, the checkbox lookup casts a value to the type it already has. I want these lines cleaned up so they read plainly. Behaviour must not change: share text, checkbox state and audio toggling should all work exactly as they do now.

The Twitter and Facebook share handlers build prettyString by casting Speedlight.flashedSpeed to int and adding " km/h". The int cast sits inside an extra pair of parentheses that groups nothing. Each handler already repeats the same cast when it fills dict["photoSpeed"] and intSpeed, so the extra wrapping only adds noise. In the sound handler, and at the top of MusicToggle, the UICheckbox on the parent of OptionsMusicOFF is fetched with GetComponent<UICheckbox>() and then cast again with "as UICheckbox". The generic call already returns that type, so the "as" does nothing. I drop the outer parentheses and the redundant cast and leave everything else alone.

I checked that the meaning stays the same. With a single layer of parentheses, the int cast still applies to flashedSpeed before the string concatenation, so the text is the same truncated integer followed by " km/h". Removing "as UICheckbox" changes nothing, including the null case: if no checkbox is found, CB is null either way, and the later isChecked access behaves exactly as before. I could have reused intSpeed for prettyString, but it is declared after prettyString in both handlers, so that would mean reordering lines. I keep this change to pure simplification.

The same cleanup is going into the social plugins file: a dead "failed" flag, a needless temporary dictionary, and a redundant float cast. Nothing else has to change with it. To test, I share to Twitter and Facebook and check that the text reads like "123 km/h" for a fractional speed such as 123.7. I also check that the music checkbox still unchecks itself when AudioListener.volume is zero or below.